The match-detail screens (statistics, live table, head-to-head, betting) hand their error-message variable to the SoccerData request methods as an out argument. Those methods are moving to take it by reference, so every screen's calls need to match for the project to build and report errors.

Right now `MainSchedule_Statistics` calls `statistics.init(PlayerPrefs.GetString("matchid"), out errMessage)` twice: once at startup and again when it refreshes after destroying the old child objects. The sibling screens do the same with `leagueStandings.byTeamID`, `byLeague`, `init`, `mMatchDetail.init`, `mBettings.init` and `mBettings2.betRequest`. The SoccerData methods are probably changing their error parameter to `ref`, perhaps so a method no longer has to assign it on every path. Because C# requires the argument modifier to match, I am switching each call site from `out` to `ref` rather than keeping an `out` overload.

With `ref`, the variable must be definitely assigned before the call. Fields like `errMessage` and `mErrorMessage` probably are, but I still need to confirm they are fields and not uninitialized locals. There is also a behaviour risk. If the callee no longer writes the message on success, an old error can stay in place. That matters for the repeated `init` in Statistics and for the `string.IsNullOrEmpty(mErrorMessage)` early return in H2H. A test should check that the error path still shows the unavailable label, and that a successful re-init after a failure is not read as an error.